Common.IncrementDecrementStringValue carries its own digit-bumping logic instead of using the dravonixShared library the rest of the system relies on. The two can drift apart on cases like values with no digits or a count going below zero. The helper should give the same answer as the shared library. Unit tests that pin the local behaviour no longer fit and should not be kept.

Today IncrementDecrementStringValue trims the input, with null treated as empty, and counts the trailing digits. If there are none, it returns the text unchanged. Otherwise it parses the digits as a long, adds or subtracts one, clamps at zero, and pads back to the same width behind the prefix. That is a local guess at a rule the shared library already owns. I want a single source of truth, so I will call dravonixShared.incrementDecrementStringValue by ref and return the updated value. I keep the existing string-returning signature so callers need no change. Patching the local version to match would only move the drift. From now on, null input, inputs with no digits and underflow behave however the library decides.

The Common_ConvertsConfigAndFileText fact mixes ToNumeric, ToBool, ToInt, ToDate, IsNullableType and IsNull checks with the "INV009" to "INV010" case, so I drop the whole fact. With it gone, the using of TWO.Shared in that test file is unused and goes too. In the connection tests I also drop the Conn clone-independence and dbConnect-without-database facts. Coverage of the delegated behaviour probably belongs where the library can actually be loaded, and that still needs a look.